Fetching a page whose URL ends in a slash, such as a directory address, and then resolving its relative links or image references fails instead of producing absolute addresses. Pages like this are common, so link and image extraction should work for them. A freshly constructed object should also start with empty content, not an unset value.

In both relative-reference loops, the code checks whether Path.GetFileName(URL) differs from the URL with "http://" and "ftp://" stripped. If it does, the code builds sFile by replacing that file name in URL with an empty string and appending the matched path. When URL ends in "/", GetFileName returns "". That passes the inequality test, and String.Replace with an empty search string throws. I will add a guard so a non-empty file name is required before the replace runs. An empty file name then falls through to the existing else branch, whose handling of a trailing slash still needs a look. I prefer this to rewriting the resolution with Uri, which would change behavior for every other case.

Separately, the constructor sets _sEncoding to "" but not _sContent. I will initialize _sContent to "" too, so code that reads content before any fetch probably no longer sees null.

Tests should cover a URL ending in "/", a URL ending in a file name, and a bare host. They should also check that content is empty right after construction.